The DSF lot web service client sends the lot message and the lot query under a parameter element that the service probably does not recognise. Submitting a lot and checking its status should work against the service, so the requests must use the element name it expects.

Both `enviar` and `consultarLote` are SOAP document methods with literal use and wrapped parameter style. In that style, the parameter name becomes the name of the child element inside the request wrapper. Today that element is `mensagemXml`. The service most likely reads its input from an element named `xml`. If so, it never sees the signed lot or the query, and the send-and-check-status test cannot pass.

I could leave the VB name alone and put an `XmlElement` attribute on the parameter to set the wire name. Renaming the parameter to `xml` in both methods is simpler, and it keeps the code name and the wire name the same. The `Invoke` calls must pass the renamed variable. Callers that pass the argument by position are unaffected. Any caller using the named argument `mensagemXml:=` still needs a look. The existing tests that send a lot, check its status, and see the service's error codes for a refused sender and an unknown lot number should pin this behaviour down.